Radial bolt grids stored with a polar input of "count and spacing" or "count and angles" do not convert correctly today. The input type has no mapping to the model's polar input, and the counts or angles are not read back. Such rings need to round-trip intact, for example on a stub operation, so that saved connections keep their bolts.

Today BoltGridConverter reads a radial geometry by switching on the stored PolarInputType. It reads Counts from NBPolar only when the type equals Counts, and Angles from AlphaBPolar only when it equals Angles. The mapping to PolarBoltInputType is a switch expression that covers only Angles and Counts. A CountAndSpacing or CountAndAngles value matches no arm, so it probably throws at runtime. Even if it did map, its counts or angles would come back null.

I'll add the two missing arms to the mapping. I'll also widen the two read conditions with `is ... or ...` patterns: counts are read for Counts or CountAndSpacing, and angles for Angles or CountAndAngles. This pairing is my reading of what each mode needs. The writer side should store the same fields for these modes, and I still need to check that. I keep the per-field conditions rather than always reading both fields, because a field the mode doesn't use may not be written. A round-trip test through a stub with a CountAndAngles ring should check three things: the polar input, the angle values and the radius all come back unchanged.